Call sites across the data layer still spell out the concrete SQL Server client types, such as SqlCommand and SqlDataReader, when they take a command from a connection or a reader from a command. We want the connection wrapper to stop exposing those concrete types. Today every caller that names them either blocks that or breaks as soon as the wrapper's return types change. The licence data-access code should compile and behave the same whatever command and reader types the wrapper returns, with identical queries, parameters and results.

In this licence data-access code, every query follows the same pattern. It gets a command from `connection.CreateSqlCommand(sqlCommand)`, declares it explicitly as `SqlCommand`, fills a `SqlParameter` array from `SqlParameterHelper.GetParameter`, and for the first select declares the result of `command.ExecuteReader()` as `SqlDataReader`. The same pattern covers the select of Infos, CLSID, Updated and LicenceId, the CLSID lookup and update, the reset of `Updated` to 'FALSE', and the LicenceId select. Those declarations tie each call site to the SqlClient types. The connection wrapper is being reworked so that what it hands out, `CreateSqlCommand` and probably `CurrentConnection`, is typed more generally. Elsewhere, `SqlBulkCopy` now needs an explicit cast of `CurrentConnection` to `SqlConnection`, and a reader helper now accepts a `DbDataReader`. Once that lands, any explicit `SqlCommand` or `SqlDataReader` declaration here becomes a compile error or a narrowing the compiler refuses.

I see two options. I could cast each result back to `SqlCommand` and `SqlDataReader`, or I could let the compiler infer the declared type. Casting would hide the abstraction again and fail at runtime if the wrapper ever returns something else. Inference with `var` keeps each site correct for whatever the wrapper returns and needs no further edits if the return type is narrowed or widened later. The rest of the data layer is being moved the same way, so this file should match it.

There are edge cases to check. The parameters are still built as `SqlParameter`. On a general command they go into a `DbParameterCollection`, whose add and add-range methods take objects and arrays, so they should probably still work, but I need to confirm how the arrays here are attached. Inside the reader blocks, I need to make sure nothing calls a member that exists only on `SqlDataReader`, such as typed SQL getters. The byte arrays for the licence and used-volumes data should be read with `GetValue` or `GetBytes`, which the general reader base also offers. The `using` scopes and disposal order stay the same, since only the declared type changes. Any other helper in this file that takes a `SqlDataReader` parameter would need widening, as happened to the backup reader helper.

For verification, the main check is that the project builds against the reworked wrapper. Beyond that, tests should pin down that reading a licence row still returns the same Infos, CLSID, Updated and LicenceId values. The CLSID update and the Updated reset should still affect the row matched by ApplicationName, ClientId and DomainId, and the LicenceId lookup should return the same id as before.